When an examiner is saved into an existing team place (for example, filling a vacant place such as H102 with a gate-crasher), the place's acting rank and group are overwritten with the examiner's own values. The place should keep its stored RankCode and Group, just as it already keeps its reallocation state and script count, so the team structure isn't corrupted.

When an existing team record (oTeam) is updated from rec, the code builds newTeamRec and also writes onto oTeam itself. Both take ExaminerId, code, team and RankCode/Group from rec. isReallocated, NoOfScripts and ReallocatedToExaminerId already come from oTeam, and a comment says why: an update must not reset them. Rank and group belong to the place in the team, not to the person filling it. Copying them from rec means a vacancy seeded with RankCode 5 and Group 2 loses those values as soon as someone is put into it.

I'll take RankCode and Group for newTeamRec from oTeam and fold them into the existing comment. I'll also stop assigning them onto oTeam, so it keeps its own values. The examiner identity fields still come from rec. A test should seed a vacant H102 place with RankCode 5 and Group 2 in TMA701 and save examiner 91061 into it through frmExaminerDetails. It should then assert that the place holds ExaminerId 91061, RankCode 5 and Group 2. The move-test codes in another test are being changed from T to M at the same time. Whether that depends on this change still needs a look.